Saving a course to the cloud is gated by the profile-sync plan permission, while the course list, downloads and lapse messages use a separate online-courses permission. A plan could allow one and not the other. Saving and its pre-check should follow the same course permission as the rest of the cloud-course screens.

Right now both Save and CheckSave pass PlanFeature.CloudSync to RefuseUpload. That is the profile-sync permission, not the course one. The cloud-course rows, the empty-list explanation and the "no longer owns the full game" caveat all ask about OnlineCourses, and shared-course lookup asks about SharedCourses. So the SAVE TO CLOUD button can be offered on a row while the upload is refused, or the other way round. The plan features are being consolidated into CloudCourses, CloudRounds and ProfileSync. Courses then sit under one name, and account and statistics sync move to ProfileSync. I change Save and CheckSave together so the confirmation never disagrees with the upload itself.

The publish check in the same class still needs a look so it gates on the matching feature. Leftover uses of the old names elsewhere should stop compiling once the enum changes. A test should pin down that a plan allowing CloudCourses but not ProfileSync is not refused by RefuseUpload on either Save or CheckSave, that a plan without CloudCourses is refused by both, and that a null request still gives the invalid_request outcome from Save.